In the hit tests, the baseline knockback of a full-strength hit is kept in a static field named just `B`. That one-letter name says nothing about what it holds. A reader has to go back to the comment at the top of the class to learn that it is the push from a full hit (12 along the hit, 5 up, coming along +z) before expressions like "B * 1.3f * 0.94f" make sense. Please give this baseline a name that explains itself, so each expected-knockback assertion reads clearly on its own. Test behaviour should not change.

Right now the HitTests class declares a static readonly Vector3 `B` set to (0, 5, 12). The comment above it says a full hit at strength 1 pushes 12 along the hit and 5 up, and that every hit in these tests comes along +z. Most of the expected-knockback assertions are built from that vector. Slugger is `B * 1.3f`, Shock Absorbers stacked on it adds `* 0.94f * 0.94f`, Battering Ram is `B * 0.6f * 1.5f`, and so on. The vehicle case uses `B * 0.8f`, the Ego case uses `B * 1.5f`, and the Yeet case takes `B.magnitude` for its upward component.

The problem is only readability. `B` could mean base, ball or bolt. The Wrecking Ball test calls `Ball(...)`, and a nearby local in that test is named `bolt`, so a bare `B` next to those is easy to misread. Someone opening any single test has to scroll up to the field to learn what the multipliers apply to. The fix is a rename to something that states what the vector is. I'll use `FullHit`, which fits the wording the comment already uses ("A full hit (strength 1)...").

I thought about other options. One is a helper method like `Expected(float factor)`, but that hides the product of factors. The tests deliberately spell out each card's multiplier inline, such as `1.3f * 0.94f * 0.94f` and `1.4f * 1.2f`, and that should stay visible. Another is splitting the vector into separate up and along constants. But the Yeet test needs both the magnitude and the raw 12 along the hit, and it already writes `12f * 0.35f` literally, so splitting would add churn with no gain. A straight rename keeps every expression the same shape.

Every use of the field has to change. That covers the Slugger/Shock Absorbers test, the multi-card test (Battering Ram, Wrecking Ball, Explosive Rounds, the bonus pistol shot, Smart Rockets, his own rocket), the Yeet magnitude, the golf cart `plain` local, and both Ego assertions, with and without the big-head effect. The Thunderstorm lines compare against a measured `bolt` vector, not the baseline, so they stay as they are. The field is static and private by default inside the test class. Other test files might still use a similarly named helper, so a quick search is worth it. Since no other file changes, any such use must be its own declaration.

There are a few edge cases to watch. `B` must not appear anywhere else as part of an unrelated expression, and the new name must not clash with a local or method in the class. A local is the main risk, because a local named `FullHit` would shadow the field without an error and change the meaning of a test. I'll also leave the comments as they are: they describe multipliers, not the field name, so they still read correctly.

No new tests are needed, since behaviour doesn't change. What matters is that the existing assertions in these tests, from Slugger through the Ego before-and-after checks, still pass with the same expected vectors. The renamed field keeps the value (0, 5, 12), so every Near comparison checks exactly what it did before.